The collinear-point reduction in the curve-fitting code uses a misspelled local flag, foundDeletingPositioin. The typo makes the loop harder to read and search. It should be spelled correctly, in step with the other naming cleanups in the cross-section code. Behaviour must not change.

The loop adds point a to the output list. It then walks forward while AreOnSameLine(a, b, c) holds, so a run of collinear points collapses to its first point. A boolean records whether any such run was found. If one was, j jumps to index so scanning resumes after the run. That flag is spelled foundDeletingPositioin. The name is clear enough in meaning, but the typo makes it awkward to grep for and to read. The same cleanup pass is also fixing names like rootINdex and vague ones like a1, a2 and radius elsewhere.

The fix is only a rename to foundDeletingPosition, at its declaration, its assignment inside the while loop and its check before j = index. The flag is local, so nothing outside this method needs to change. No logic moves. That includes the jCount - 3 guard and the final copy of the points the triple loop cannot reach. Existing tests for the collinear reduction should still pass unchanged: a run on one line reduced to its first point, and lists of fewer than three points returned as they are.